The example shooter is too punishing. The player ship goes down after a short burst of fighter fire. Fighters spot the ship from far away and fire often, and new fighters arrive every two to five seconds. A new player barely gets to see the level before the game-over screen.

I want it easier: a sturdier ship, fighters that notice the ship from a bit closer and shoot less often, and waves that arrive less frequently. When the console host ends because the game quits, it should print that the application quit. The game tests need to match the new numbers.

The tuning lives in the example setup. The player prefab gets `status.health = 10f`. Each fighter's `EnemyCannon` has `rateOfFire = 0.5f` and a `SeekBox` of 10 by 10 by 4. The spawner's `frequencyRange` is 2 to 5. For an easier game I'll raise the ship's health to 20, change `rateOfFire` to 1 (probably a time between shots, which would mean fewer shots, though I should check how `EnemyCannon` reads it), shrink the seek box to 8 by 8, and widen the spawn gap to 3–6 seconds. The player and fighter prefabs build the same hitbox and explosion wiring, so I'll share that in one small helper rather than repeat it. For the quit message, the read loop in the console host already stops on `Host.Quit`, so I only need to print "application quit" after the loop when that flag is set.

The tests encode these numbers directly. The firing test checks that the ship's health is exactly 10 after a second of shooting; with no damage taken it should now be 20. The cannon test asserts that health drops below 10 once the cannon has been firing, which becomes below 20. The spawner test checks that gaps between consecutive spawns fall in 1.99 to 5.03; for the 3–6 range with the same slack, that becomes 2.99 to 6.03.

The death tests depend on timing. A lone fighter has to wear the ship down from 20 health, firing less often. The 30-second window in the shield test can't be relied on any more, so I'll double it to 60. After the respawn, the `BeatLevel` step only waits for the ship to leave. In the game-over test, the wait for the last life to run out also depends on the fighter's damage rate. For those two I'll drop the explicit 30 and use `Until`'s default. I need to check that the default is long enough for a full kill at the new health and fire rate; if it isn't, I'll keep an explicit, larger timeout.

The won-game and game-over tests currently duplicate the result-scene checks, and the copies drift. The win path waits 2.9 s, asserts `level1`, waits 0.2 s more, and then expects `wonGame` with "Final Score:" and the score drawn. The game-over path waits 3 s and then 0.1 s. Both then call the back-to-title helper. I'll fold all of that into one helper that takes the scene name and final score, and uses the 2.9 / 0.2 split on both paths. That loosens the game-over check so the switch is pinned between 2.9 and 3.1 seconds after the triggering moment. For game over, the trigger is the instant `RemainingLives` reaches zero, which should still fit, since the old test saw `level1` at 3 s and `gameOver` at 3.1 s.

There are a few edge cases. The `InRange(Named("Shot(Clone)").Length, 5, 6)` check concerns the player's own fire and shouldn't move. The shield-bar assertion, which expects some width strictly between 0 and 200 before death, should get easier to satisfy with more health, because the bar passes through more intermediate values. The smaller seek box may change when the cannon in the firing test engages. Its current positions (the fighter at -4 and then moving the ship by axis) probably still sit inside and outside 8 by 8 as before, but I'll verify that.

The tests should pin down the new starting health exactly, the spawn-gap bounds, that a fighter alone can still kill the ship inside the longer window, and the 3-second delay before the result scene for both winning and losing.